The main window's code-behind uses names that don't say what things are. The reset-confirmation flag is misspelled as `reserconfirm`. The update-check click handler is called `Button_Click`. The two DNS inputs and their text-changed handlers are `TextBox1` and `TextBox2`. Anyone reading or changing the window has to open the markup to work out which control is which. I'd like every one of these to carry a clear, correctly spelled name that matches its purpose. The window's behaviour must stay exactly as it is: reset confirmation, update check, and DNS address validation.

Today the window keeps a private bool, `reserconfirm`, that arms the two-click reset. It is set false in the constructor. `ConfirmationTimer_Tick` clears it when the timer fires, and `ResetDnsButton_Click` reads it and then flips it after both branches. The update check lives in an async handler named only `Button_Click`, which builds an `HttpClient`. Two handlers, `TextBox1_TextChanged` and `TextBox2_TextChanged`, match the text of `TextBox1` and `TextBox2` against an IPv4 regex. Each sets or clears the message in `Dns1ValidationTextBox` or `Dns2ValidationTextBox`. The code works, but the names are a typo and generic designer defaults. The validation text boxes are already named `Dns1…` and `Dns2…`, so the inputs stand out as the odd ones.

I'm doing a pure rename with no logic changes. The flag becomes `resetConfirm`, the update handler becomes `UpdateCheckButton_Click`, and the inputs become `Dns1TextBox` and `Dns2TextBox`, each with a handler named to match. I considered going further, for example pulling the duplicated regex into a shared helper or merging the two text-changed handlers. I'm leaving that for a separate change so this one stays easy to review and can't alter validation behaviour. The stray double semicolon after clearing the validation text is harmless, and I'm leaving it alone too.

The field rename is internal to this class. Every use sits in the constructor, the timer tick and the reset click handler, so all of them change together. The other renames are riskier, because the markup refers to these members. The text boxes' `x:Name` attributes have to change to `Dns1TextBox` and `Dns2TextBox`, or the generated fields won't exist and the code-behind won't compile. The `Click` and `TextChanged` attributes also have to point at the new handler names. A missed handler reference in XAML also fails at build time, as a missing method on the window. Both break loudly, not silently. I still need to check the markup for any bindings or styles that target the old element names through `ElementName`. Those would not fail the build; they would just stop binding at runtime.

For edge cases, the flag has to keep its exact semantics. It starts false, the first click arms it, the second click resets and disarms it, and the timer tick disarms it. Only the name changes, so that order must survive untouched. The two validation handlers must keep reading their own box and writing to their own message, with no crossed wires during the rename.

A test, or at least a manual check, should confirm four things. The window builds and opens. Typing a valid address in each DNS box clears its message, and an invalid one shows the error text. The update button still triggers the update check. The reset button still needs two clicks, and the timer restores the original button text and status.